The reporting service no longer builds against the reworked phase model in the domain and aggregator layers. The old phase kinds it matches on are gone, and the name `Phase` is now ambiguous in the formatting code. Bring the phase-label formatting in line with the current phase types. Every label it produces should stay exactly as it is today, for regular halves, extra-time halves and the penalty shootout, in every format. Reports depend on these labels, so a rename in the model must not change a single character of their output.

This formatting class has several methods that switch on `phase.Type`. One builds the numbered half from resources. One builds the "period" wording. One builds the "First/Second Half" and overtime-half wording. One builds the short Altavan label. Each matches `PhaseType.RegularTime`, `PhaseType.ExtraTime` and `PhaseType.PenaltyShootOut`. The phase enum has since been reworked. Other call sites now use `Regular`, `ExtraTime`, `Shootout` and `PreKickOff`. So `RegularTime` and `PenaltyShootOut` no longer resolve, and this file fails to compile.

The other problem is the type name. The file imports both `QuadeTra.LiveStats.Football.Aggregators` and `QuadeTra.LiveStats.Football.Domain.Events.Phases`. These formatters take the aggregator's `Phase`. Probably both namespaces now expose a `Phase`, so the bare name is ambiguous. I still need `Domain.Events.Phases`, probably for `PhaseType`, so I can't simply drop that import. I'll add a file-level alias that points `Phase` at the aggregator type. That fixes the ambiguity in one place instead of fully qualifying every parameter. The sibling report files are getting the same alias, so this stays consistent with them.

The case changes themselves are mechanical. `RegularTime` becomes `Regular` and `PenaltyShootOut` becomes `Shootout`. `ExtraTime` keeps its name. Each branch body stays as it is, so the resource strings, the ordinal numbers, the "OT" prefix, the number suppression for the first overtime and the "Penalty Shootout" texts all come out unchanged.

The edge cases are in the defaults. In the first method, `Shootout` and any other value share the default that returns `PenaltyShootOutShort`. Any new kind, `PreKickOff` included, therefore silently gets the shootout label. The period and half methods throw `InvalidEnumArgumentException` for anything outside the three kinds. `PreKickOff` would now hit that path if a caller ever passes it here, so the callers need a look to confirm they filter those phases out first. The half-label method keeps its existing quirks: any regular number other than 1 reads "Second", and the first overtime yields " Overtime Half" with a leading space. I'm only renaming, so those stay as they are.

Tests should cover each method for every type and number that matters. Regular phase 1 and phase 2 should give their ordinal labels and "First Half"/"Second Half". Extra time 1 and 2 should give "OT period" versus "OT2 period" and the overtime-half strings. Shootout should give "Penalty Shootout", "Penalty Shootout Half" and the short resource label. A case for an unhandled type should confirm the throwing methods still throw. Beyond this file, the other report files need the same enum and alias updates before the project builds.